In the wizard navigation panel, LinksPrepared tracks the vertical position of each link row in a local called `pk`. The name says nothing about what the value is, so anyone adjusting the row spacing or the layout has to work it out from how it is used. The variable should have a descriptive name. The panel must look and behave exactly as it does now.

LinksPrepared walks the sorted wizard pages. For each page it places a LinkLabel at x=22 and a bullet PictureBox at x=3. Both use the same y value, which starts at 25 and grows by 44 after each row. The nearby comment already talks about rows 44 px apart, so the variable is clearly the top of the current row. The name `pk` hides that. I'm renaming it to `rowTop` so it reads the same way the comment does.

This is a pure rename inside one method. The starting value of 25, the 44 px step, the x offsets and `iLWidth` all stay as they are. The local is used only for the label location, the picture location and the increment, so every use is inside this method and nothing else has to change. I'm not turning the 25 or the 44 into named constants, to keep the change as small as it needs to be. A layout test would still hold: the third row's label and bullet should sit at y=113, the value the comment already gives.